The projects panel raises an e-mail request, but the main window cannot subscribe to it, so requested e-mails are never queued or sent. Outside handlers should be able to receive every request. The panel's worker-thread fields also need to compile reliably under the current imports.

Right now `OnEmail` is declared `Private Event`, and its own comment says only code inside the class can raise or handle it. Because of that, the main window has no way to attach a handler. Every e-mail the panel asks for is dropped. I'll make the event `Public` and change the summary to say what it is for: each request is raised, and the main window queues and sends it. The other option would be to let the panel send mail itself. I'd rather not do that, because the main window already owns queueing and sending.

The thread fields `pr_checkDBThread`, `pr_archiveAnalysisThread` and `pr_archiveProjectsThread` are typed as `Threading.Thread`. The imports are moving toward `TeltaVan` namespaces, and the partial name `Threading` could then resolve to the wrong namespace, probably. I'll write `System.Threading.Thread` out in full. The places that construct the archive threads need the same change. A test should attach a handler from outside and check that it receives a raised request. The build should also pass.